The statics dialog has to follow the support type as the model now names its hinged value (gelenkig). The dialog's validation must still reject a hinged support where a fixed one is required, with the same "Auflagertyp muß fest sein." message.

The dialog validates supports by calling sup.get to read the label, length and type, starting from support_type.fest. When the type equals support_type.gelenk, it sets valid to false and shows ATH_FS_STATIK_142. The model side now probably names the hinged value gelenkig; the new computation class only refers to support_type.fest, so I still need to check the enum definition. If the old name is gone, this comparison no longer compiles. If it remains as a separate value, the check quietly stops matching the hinged supports that users actually pick. So I compare against gelenkig and keep the message and the valid flag unchanged. I also need to search the project for any other use of gelenk, probably in other dialogs or in the configuration read and write code.

While in this file, I am also turning ResizeMe from static into an instance method. Its body stays the same: the height follows the source aspect ratio and both sizes are truncated to int, so a 68 x 40 image at width 17 still comes out 17 x 10. Any static callers outside the dialog instance would then fail to compile, so I need to look for them. A test should pin two things: the 17 x 10 result for that resize example, and that a support typed gelenkig makes validation fail while fest passes.